The UI test helpers only handle the modal dialogs a test queues up in advance. If an extra or unexpected dialog appears, such as an error box or a limit warning, nothing closes it and the test run hangs instead of failing. Tests also inherit leftovers from earlier tests: a saved DBMask.dat and the in-memory masking rule. We now want tests for the main window that connect to a database, pick tables and fields, and run masking. They need a clean, repeatable starting point, and any dialog nobody expected must be recorded and dismissed rather than block the run.

Today the timer callback in the Ui helper goes through Application.OpenForms. It acts on a visible modal form it has not already handled only while the queue still holds an action. It records the form's msgbox_text field, or its Text, in Seen, and then runs the next queued action. Once the queue is empty, the timer stops itself. Any modal dialog that appears after that, or that a test did not plan for, is never touched. Because ShowDialog blocks the click that opened it, the test simply hangs. I want the main window tests to assert on things like the free edition refusing a second field or table, and a hang there tells me nothing.

I will make the callback handle every visible modal form it has not seen yet, whether or not anything is queued. If an action is queued, it runs as before. If not, I prefix the recorded text with 予期しない画面 so it is plain in Seen, and close the form with the existing Cancel action. Cancel seems the safest choice because it backs out of the dialog without confirming anything. For the same reason the self-stop on an empty queue has to go, since the timer must stay alive to catch late dialogs. I still need to check where the timer is stopped or disposed otherwise. It probably keeps ticking for the rest of the process, which should be harmless because it does nothing when no modal form is open. A test that expects no surprise dialog can then assert on Seen instead of waiting forever.

StartMain currently only resets the launch count. The StartTests constructor deleted DBMask.dat beside the executable, but any other test class opening FrmMain would load whatever rule an earlier test saved. I will move the deletion into StartMain and also call MaskCommon.CurrentRule.ClearTable(), so every main window starts on the standard rule with no selected tables. Then the constructor in StartTests is redundant and can go. The doc comment should say the window starts without DBMask.dat.

The new tests repeat the same steps, so I will add small helpers. The first connects through FrmConnect using the values already in MaskConfig. It takes the Oracle or SQL Server user and password depending on DBMS_Name, and reads those values before StartMain runs, in case opening the form changes the config. The second adds a table and then a field by choosing a row in LvwTable or LvwColumn and pressing BtnOk, with extra dialog answers appended for cases such as the limit warning. The third presses BtnExecute with answers for the confirmation and result boxes. The row choice selects only the item whose text matches exactly.

Tests should pin down several things. A wrong password leaves FrmConnect open with a "Login failed" message in Seen. The chosen CUSTOMER.NAME starts on the default rule and shows sample rows. The free edition refuses a second field and a second table, and the warning is recorded. Execution tests will also cover the commit counting in the SQL Server controller, which I am fixing alongside this. The old check committed after 99 rows and then on every row, and the log reported one row too many.